If the EPG guide is opened and then closed with Back before its event list fills, the list still gets populated later. Work keeps running for a view that is already gone. Closing the guide early should leave its list untouched.

The guide starts loading its events when it opens, and the results are assigned to the list's ItemsSource later. OnBeforeDestroyView tells the model to stop through OnBeforeDestroy, but the view itself has no memory that it has been torn down. A load that finishes afterward, or a description-mode refresh, can still write into the dead list. My fix is to set a _bDestroed flag at the start of OnBeforeDestroyView. The code that fills the list or applies the template should then check that flag and return early. I prefer this to trying to cancel every pending task, because it is one check at the point of assignment. The UpdateShowDescription2 path also needs a look. It will set g_bNeedDescription and HasUnevenRows, and it should probably respect the same guard.

The test opens the guide through SwitchToGuide and keeps a reference to the MyListView. It presses Back right away and asserts that the video panel is null. It then sleeps for 700 ms, which should be longer than the normal fill delay, and settles the host. Finally it asserts that list.ItemsSource is still null.